When invoices are created for members, each line is charged the item's base selling price, even when the member's card is set to a price level from A to F. Members on a discounted or premium level are therefore billed the wrong amount. Invoices should charge each member the item price of their own price level and use the base price only when no level is set.

Right now the invoice-line code in ReportINV sets DbPrice from AryItemSellPrice(CrtItemSub) in two places: the item-invoice path and the path that also handles associate members. The per-level prices are already read by ReadItemPrices into AryItemPrice, which is sized (TotItemSub, 6). But that array is a local Dim inside the setup routine, so the line-building code cannot reach it. I'll move it to a module-level field and ReDim it where the local was declared. Then, where the customer's CrdPriceLevelID is a single letter, I'll look up column Asc(letter) − 64, so A maps to 1 and F maps to 6. The one-character check keeps blank IDs on the base price. It probably also assumes the IDs are uppercase A to F. That needs a look, because any other single character but @ would index outside the array. In the associate branch, the zero price for an already-paid associate has to stay zero, so the override goes only in the Else branch.

For the tests, the existing corporate test now has to expect 315 for Banksia Bakery, which is on level B, and 350 for Harbour. It should iterate the orders with their keys so it can tell the customers apart. I'll add a test that invoices Full Members for SUB-FULL and checks the unit prices. Nguyen is on level A and should be charged 110. Kelly and Smith should get the base 120.